The Steam configuration parser is a public class called `Kv`. That name is terse and unclear to anyone reading code that walks Steam's VDF files, such as the workshop install record or the login-users file. I want it to have a descriptive name that says it is a key/values tree. Every caller and every comment that mentions it should use the new name, and parsing behaviour should not change at all.

The parser class holds a Key, a Value and an ordered Children list. Find matches keys ignoring case, and the first sibling wins. Get returns the matched child's value. Parse builds a root with a null key. The parser is used in several places: the map-install check in this file reads AppWorkshop, WorkshopItemsInstalled and WorkshopItemDetails for item 3013669896, StrictWorkshopVersion reads the same record, and LauncherSteamAccount reads users/PersonaName. The only problem is the name `Kv`, which says nothing about the type. I'll rename it to `KeyValues`, matching the term Steam uses for this format. I'm renaming in place rather than adding an alias or a wrapper, because a second name for the same type only adds noise.

In this file the change is purely textual. The null-guarded Find chain, the appid "570" check, the manifest comparisons and the NeedsUpdate/NeedsDownload test all stay as they are. Everything else that names the type has to change too: method signatures, locals, the `List<Kv>` children, and the header comments that mention `Kv`. Once that's done I should search for any remaining `Kv` references, including files I haven't opened. Existing tests of the parser and the workshop checks should pass unchanged, which shows the behaviour is the same.